When I record the whole screen from the main window, a capture frame is still drawn around the recording. Around the full screen that frame sits off the screen, so it is useless. Under Mono it is worse: the frame is left unpainted but not click-through, so it swallows clicks meant for the windows underneath. When recording a chosen area, the frame can also cover the capture area's own Pause and Stop buttons. Full-screen recording should show no frame at all. Area recording should keep its frame around the chosen rectangle while its buttons stay clickable.

Today, starting a recording always builds a CaptureFrameForm after calling recorder.Record. The frame is sized from its see-through panel's margins so that the panel lies over the recorded bounds. The same happens when the bounds are the whole primary screen, and the existing test, StartPauseAndStopRecordTheScreenInsideAFrame, pins that behaviour down. It opens the frame and checks that the opening equals Screen.PrimaryScreen.Bounds. That is the wrong thing to guarantee. Under Mono, transparency keys are ignored, so the panel is hidden and cut out of the frame's region, and that region is left unpainted rather than click-through.

My fix is to return right after starting the recorder whenever the capture area is not visible. That is the main-window full-screen path. I also bring the capture area to the front after the frame is shown, so that its buttons sit above the frame and take the clicks. I could instead make the frame click-through, but Mono gives no reliable way to do that, and the code's own comments already say so. Keying off _captureArea.Visible is simpler than comparing the bounds with the screen. It also covers an area dragged to fill the screen, where a frame is still wanted.

In this test file I rename the full-screen test to say it records without a frame. It should assert that no visible CaptureFrameForm exists while recording, instead of measuring one. The post-stop check for no visible frame becomes redundant there, so I drop it.

The frame assertions move to the area-recording test. After clicking start on the area, I open the frame and check that its opening sits at area.Left + 5 and area.Top + 5, with a size of 800 by 600. That ties the frame to the capture area's offset and to the recorded size, which the image check already expects to be 800 by 600. After stopping, the test should assert that no CaptureFrameForm is still visible, so the frame is torn down on that path too.